The rune unequip response command changes notification tag counters using bare numbers: 3000 for the total, 4000 plus the set id, and 5000 plus the rune type. Other rune, hero and ticket code does the same. These magic numbers are easy to get wrong and do not say which tag they mean. The tag values should come from the existing Tags enum so the intent is clear and every site stays in step.

Right now the unequip response dispatches AddValueForTagSignal three times with -1. The first uses the literal 3000, the second 4000 + rune.SetId, and the third 5000 + rune.Type. Then it fires RuneUnequipResponseSignal. The comment says these mirror the +1 dispatches in UpdateRuneInventoryCommand, and the reset-set command reads and resets the same keys. So the numbers are a shared contract written out by hand in several places. The Tags enum already exists: the reset command dispatches TagValueUpdatedSignal with Tags.Runes. I want every site to use it, casting Tags.Runes, Tags.RuneSets and Tags.RuneShapes to int and adding the id or type offset the same way as before.

I am keeping the signal's int key rather than switching AddValueForTagSignal to take Tags. The set and shape keys are base plus offset, and that does not fit a plain enum value. A cast keeps the dispatch shape the same everywhere. This only stays behaviour-neutral if the enum values equal the old literals. I still need to check that Runes is 3000, RuneSets 4000 and RuneShapes 5000, and that Heroes and Tickets match 1000 and 2000 for the other sites. The file needs a using for NotificationTags.Enums. A test should pin down that unequipping a rune with, say, SetId 7 lowers tags 3000, 4007 and the matching shape tag by exactly one, just as before.